Showing a locomotive's short function summary quietly adds functions it cannot find, so just viewing a loco changes its function list. Adding a numbered function can also keep an auto-created entry instead of the one passed in. Lookups for display and for the duplicate check should leave the list unchanged.

Today both AddFunction and DisplayFunctionsShort check for existence through GetFunctionByName. The existing comment on DisplayFunctionsShort says digit names that are not found are created as a side effect. So building the "L", "1"… "9" summary probably fills the list with functions the loco never had. In AddFunction the duplicate check itself can create an entry for a digit name, which then counts as found, so the caller's LocoFunctionFx is not stored. I won't change GetFunctionByName, because other callers probably rely on its create-on-miss behaviour and that still needs a look. Instead I'll add a private read-only lookup, FindFunction, that walks FunctionList and returns the match or null. It compares names through ToUpper, so the match ignores case, which GetFunctionByName probably does too.

Edge cases: a null name, or a stored function with a null FunctionName, would throw. ToUpper also depends on the current culture. The DisplayFunctionsShort comment has to be rewritten so it says the lookup does not change the list and that a missing name shows as "-". Tests should check that DisplayFunctionsShort leaves the list count unchanged. They should also check that AddFunction with a digit name stores the exact object passed in, and that a second add whose name differs only in case is ignored.